Resource matching when building print tree info uses a substring check, so a species number like "1" can wrongly match a resource id like "12". Matching should be exact. Also, the print-info response reports success even when no data comes back; it should report failure with a message.

In the loop over list_resource, each entry's "speciesno" is compared with _resourceid using IndexOf(res) > -1. That is a containment test, so any species number that is a substring of the id counts as a match. An empty "speciesno", which the null-coalescing fallback produces, matches every id. The first false match sets is_math and adds a "treeId" built from the wrong resource. An exact equality comparison fixes both cases. I keep the comparison as plain string equality, case-sensitive, like IndexOf was. It is probably worth checking whether _resourceid can ever hold several ids joined together. If it can, the old containment test may have been intentional, and equality would break that.

In the response method, success is set to true no matter what GetPrintInfo returns. I tie success to response.data being non-null, and on failure set msg to "操作失败，请重试！" so the caller gets a reason. Tests should pin down that "1" does not match "12", that an empty speciesno no longer matches, and that a null data result gives success false with that message.